UtilityDefine has a ClientID enum whose members just mirror the UserID robot constants. Yet its name suggests client IDs, which a separate ClientIDRange covers. Callers should address robots through UserID directly, and the misleading, duplicate alias should go away.

Today UtilityDefine.ClientID maps all, red and blue onto UserID.ROBOTS_ALL, ROBOTS_RED_ALL and ROBOTS_BLUE_ALL. Those are robot groups, not clients, and RobotIDRange already aliases the same three values. GMManager passes (int)ClientID.all, .red and .blue to SendJudgeMsg. ICRA_RFIDManager passes ClientID.red and .blue to AddBuffInTop and PostProto. I could redirect those callers to RobotIDRange, but that still adds an int cast around a value that is already a constant. So I'll have them use the UserID constants directly and delete the ClientID enum.

The integers passed stay identical, so behaviour shouldn't change. The header comment also mentions ServiceID.cs as a table source. No alias in the context depends on it, so I'll drop that mention. I still need to search the project for any other ClientID uses before deleting the enum. A check should confirm that judge messages and ICRA buffs still reach all robots and the red and blue teams correctly.